When invoice items are copied into a new invoice file for a different tax year, each item keeps its original tax type id instead of the matching tax type for the target year. Copied items should point to the correct tax type for that year, so taxes are computed against the right configuration.

In both copy paths, the code calls TaxTypeUtil.GetTaxTypeIdByAncestor with invoiceFileRow.TaxYearId and item.TaxTypeId. It checks that the result is not null and then assigns item.TaxTypeId to itemRow2.TaxTypeId anyway. So the looked-up id is only checked for null and never used. Whenever a match exists, the new row still refers to the source year's tax type. The fix in each place is to assign taxTypeId.Value, which is the id the lookup resolved for the target year. The null check already guards the call to .Value.

I am keeping the existing behaviour when the lookup returns null: TaxTypeId is then not set from the item at all. Changing that fallback is a separate decision. The same bug appears in two blocks, around 270 and 402, so both need the fix. The nearby TaxId handling probably deserves a look for the same pattern. A test should copy an item into a file for another tax year where the ancestor lookup resolves to a different id, and check that the new row holds that resolved id, not the original one.